Appending reference values from a CSV with a header row does not respect the header. Every header name becomes a new column, even one that already exists, and values are placed by position. A file naming columns in a different order, or only some of them, puts numbers under the wrong column. Separately, a value the file leaves out turns into 0 once the grid is applied, and a hidden trailing 0 later shows up under columns added afterwards. Appended values should land under their own header's column, and a missing value should stay blank rather than become 0.

`ImportReferenceValues` adds one `KnownValueColumn` for each header after the specimen column without checking existing titles. Each row's values go in by position. Appending "Specimen #,TSS,Dry Matter" onto a model whose columns are Dry Matter, TSS and pH therefore adds duplicate columns or misplaces values. My plan is to build a per-header column map. When appending, a name that matches an existing column's `Title` maps to that column, and an unmatched name adds a new column. After parsing, each row goes into an array sized to the current column count, prefilled with NaN, and each value is written at its mapped slot. When clearing, every header still becomes a new column and values stay positional. I guard the loop with `j + 1 < columnOf.Length` so a row longer than its header does not index past the map. A field that fails to parse still becomes 0, as it does today.

The grid has two faults. The first is in `ApplyReferenceValueGridChanges`, which sizes `vals` to `Columns.Count`. The specimen number takes grid column 0, so the array has one slot more than the values written, and that slot stays 0. When columns are added later, that 0 appears as a real value under one of them. Sizing the array to `Columns.Count - 1` removes it. The second fault is that a blank cell holding an empty string passes the non-null test, fails `float.TryParse` and becomes 0. Treating null or "" as NaN keeps the blank a blank across a sync and apply.

The tests should pin three things. First, after the two appends, the rows read NaN, NaN, 3.2 and 4, 6, NaN against the columns Dry Matter, TSS and pH. Second, a short CSV row survives `SyncReferenceValuesGridWithModel` and `ApplyReferenceValueGridChanges` as NaN. Third, after a further append adds new columns, the first row holds no 0 beyond its first two values.